The third-platform account code no longer builds against the renamed game-wide enums. In this file, the logout path still refers to `CrystalDefine.SendType.TutorialStage_OnJump` and `GameStage.StageLogin`. Both spellings are out of date. The file also imports `LitJson`, which it does not need. Other managers and windows have already moved to the current `SendType` and `GameStage` names. Bring this file into line so it compiles and behaves as before. A third-platform logout should still leave the tutorial stage cleanly and return to the login stage.

Today `OnThirdPlatformLogout` first checks whether the current dungeon is a `TutorialStage`. If it is, it clears `TeachMgr` and broadcasts the tutorial-jump message through the fully qualified `CrystalDefine.SendType`. It then compares `StageMgr.GameScene` against `GameStage.StageLogin` and `GameStage.StageLobby` to decide whether a forced re-login is needed. The cleanup further down calls `LoadStage(GameStage.StageLogin)`. Across the project the enums are being renamed. Windows like `BossAppearWindow` now use `GameStage.MainCity` and `SendType.ReturnCity`, and `DungeonCreatMgr` registers against the new `SendType` names. So the old references in this file probably no longer resolve.

The fix is to switch to the current names: `GameStage.Login` in both places, and an unqualified `SendType.TutorialStage_OnJump`. I'm adding a `using c2g;` and dropping `LitJson`, which seems unused here. I probably need `c2g` to bring the right `SendType` into scope. I have to confirm it doesn't bring in a second `SendType` or `GameStage` that clashes with `core`'s. `StageLobby` keeps its name; I need to confirm it still exists in the renamed `GameStage`, along with `Login`.

The logic itself must not change. The re-login flag should be set only when the scene is neither login nor lobby, and the tutorial message should still fire only for tutorial dungeons. A test should pin down three things. A logout from a tutorial dungeon sends the jump message. A logout from the login or lobby scene does not set `LocalKey_NeedReLogin`. The cleanup path loads the login stage.